CreateDrawingRuleTreeReadArgs accepts every defined DrawingRuleType, including kinds that have no sensible rule tree to read. Callers can pass such a kind and only fail later, or get settings that make no sense. It should accept only the supported rule types and reject every other value up front.

Right now the method checks only Enum.IsDefined on drawingRuleType. That lets through every member the enum declares, not only the ones this reader is meant for. Downstream, the path provider captures the rule type and folders, resolves the alias lazily, and uses the enum's name as the window name. So an unsupported kind that passes the check turns into a tree read that fails late, or quietly reads the wrong thing. I want an explicit allow-list: TwoDeeObject, ThreeDeeObject, TwoDeeNetElement, ThreeDeeNetElement, User, plus Render, which the KML presentation reads. Anything else, including undefined integer casts, should throw ArgumentOutOfRangeException naming "drawingRuleType" before any settings are built. A switch with a throwing default does this more clearly than IsDefined combined with exclusions, and any enum member added later stays rejected until someone allows it on purpose.

The doc comment has to say the new rule. Callers that pass other kinds probably exist, and they still need a look. Tests should pin down that each of the six types builds args, that another defined member throws, and that an undefined cast value throws.